The purchase order list page still opens its tabs and reads order status through the old PublicParament menu, operation and order-status identifiers. The order and receiving pages now expect the newer tab message IDs and operation types. Opening an order to view or edit, creating a new order, or receiving goods against an order from this list should land in the right mode again. The status colours, status names, filters and the delete and receive checks must keep behaving as they do today, and this page should no longer depend on PublicParament.

Today this page builds every OpenTab call from PublicParament.MenuName.*.GetHashCode() and PublicParament.CudOperation.*.GetHashCode(). The view and edit icons, the double-click handler, the add button and the receive-goods button all do this. The receiving page now checks mintOPType against Mode.OPType values such as MODIFY, ADD_FROM and FROM_ORDER. The order page checks mintOPType against MODIFY, ADD and ADD_FROM, plus a bare 6 for the sales-order-to-purchase-order path. So the codes this list sends have to be the ones those pages now switch on. If they are not, a tab could open in the wrong mode, for example editable when it should be view-only.

I'll pass Mode.HandlerMsgID.MSG_OPEN_TAB_PO or MSG_OPEN_TAB_PI together with a Mode.OPType value. Add maps to ADD, edit to MODIFY, and receive-from-order to FROM_ORDER. The view case maps to ADD_FROM. The name is unclear, but the receiving page replaces its old OP_VIEW checks with ADD_FROM and disables rows under it, so it is the read-only mode the other pages use. In the double-click handler, HasRightModifyVoucher still picks MODIFY for users who may edit and the view mode for everyone else, with no message shown. I could keep the old identifiers and translate them inside OpenTab. I'd rather not, because that leaves two vocabularies to keep in step, and the other pages have already moved.

Order status is the other PublicParament dependency. It is read in the StatusColor, is_visible_of_ship_btn and status_name CASE expressions, in the status filter, in the delete check, in the receive check and in the receive-permission check. The comments give the meanings: nothing received, partly received and fully received. I'll write the stored numbers directly: 0 for none, 1 for partial and 3 for all. These must be exactly the integers the enum produced, or the SQL text and the checks change meaning. I still need to confirm them against the enum and the stored data.

Some rules have to hold exactly. The filter key 2 means "not fully received" and must keep matching status 0 or 1. Delete is refused unless the freshly read status equals 0. Receiving is refused only when the status equals 3, so partly received orders can still take the rest. The permission flag is set when the user is admin or has PiAdd and the status is not 3. The ship button is hidden only for status 3. Colours stay Green for 3, Blue for 1 and Red otherwise, with the language strings 10576, 10574 and 10573. GetOrderStatus returning null still makes int.Parse throw into the catch, and I'm not changing that.

Outside this page, MainWindow.OpenTab probably needs to dispatch on Mode.HandlerMsgID and hand the OPType through unchanged. The order and receiving pages are being moved to Mode.OPType alongside this. Any other caller still passing PublicParament hash codes needs a look, or it will open the wrong page or mode.

A test should open each entry point and check the resulting tab. View must give a read-only order page with the voucher number visible. Edit and add must give editable pages, with the voucher number hidden on add. Receive must open the receiving page in from-order mode, with the order voucher number shown and unit switching hidden. Against orders seeded with statuses 0, 1 and 3, it should check the colour, name and ship-button visibility, the filter value 2, delete allowed only at 0, and receive refused only at 3.